The generated interop wrappers, including `ISteamVR_Action.GetShortName`, probably no longer build against the current Il2CppInterop runtime. They pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way that does not match how that parameter is declared. Every wrapper needs to build again, keep raising native exceptions as managed ones, and keep returning the same values.

Right now `GetShortName` does four things. It looks up the override with `il2cpp_object_get_virtual_method`, then calls `il2cpp_runtime_invoke` with a null argument array and `ref exc`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and the result goes through `Il2CppStringToManaged`. The problem is the `ref` on the exception argument. It is probably a mismatch with the runtime's declaration, where the native side only ever writes that slot. I plan to change it to `out exc` and change nothing else in the call. I'm not adding a shared helper or changing the interop signature. The wrappers are uniform, and a one-keyword change at each site keeps them that way.

The same edit is needed in every wrapper that invokes this way. That covers the virtual `OnUpdate` and `OnReset` calls in `GetEnabled`, `FloatClamp` and `FloatAbs`, and also their constructors, which call the method pointer directly. Other files probably need it too, and I still need to search the project for any remaining `ref` uses. `out` does not require prior initialization, so the existing `default(IntPtr)` declarations can stay. One thing to check is that no call site still reads the slot before the call. A test should confirm three things: the project builds, `GetShortName` still returns the managed string, and a native throw still surfaces as a managed exception before any result is used.